The licence manager now lives in its own library and needs a specific contract from the main form. MainFormBase should implement that contract on every platform build, with no ambiguity about which "main form" interface is meant, so that licence handling keeps working everywhere.

Every partial declaration of MainFormBase ends its interface list with an unqualified IMainForm. The declarations sit in different files with different using directives, so the name can resolve differently from file to file. Once the licence manager has its own IMainForm in the LicenseManager namespace, the unqualified name becomes ambiguous or points at the wrong type. I could add a using alias or rename one of the interfaces. Qualifying the name as LicenseManager.IMainForm at each declaration is simpler and leaves nothing to chance. The explicit `ModuleBase.IUser` already in some declarations follows the same pattern.

I have to change every partial declaration, including the ones split across lines and the ones inside #if blocks. Missing one could leave a stray reference to the old interface. The new interface says MainFormBase implements it explicitly, so the explicit member implementations in other files probably need the same qualification. That still needs a look. A build of each platform configuration should pin this down: it should show that MainFormBase satisfies LicenseManager.IMainForm and that the licence manager can use the form through it.